The countdown formatting in TimeUtils still uses bare 3600 and 60 in several places, even though the class already has Hour2Second and Minute2Second and uses them on neighbouring lines. That mix makes the code harder to read and lets the two drift apart if they ever change. I want every hour and minute conversion in these helpers to go through the existing named values, with the output left exactly as it is.

Today GetCountDownStrAs_HMS works out h, m and s by dividing by 3600 and 60 as literals. GetCountDownStrAs_MS divides by 60f for minutes but subtracts m * Minute2Second for seconds. The later block that fills m_hour divides by 3600 while m_minutes and m_seconds already use Hour2Second and Minute2Second. I am swapping each literal for the matching constant. The aim is to make the class consistent with itself, not to fix a bug. The same cleanup is going through related files, where magic numbers such as 1.04f, 101–103 and 5 are becoming Tiled.HEIGHT/WIDTH, ENBlockerId values and LevelManager.DES_BASE_SCORE.

One thing needs care. I take the constants to be 3600 and 60, since the existing m_minutes and m_seconds lines depend on those values. That still needs a quick check at their declaration. Their types can also change the arithmetic. In the MS case the divisor moves from 60f to Minute2Second while the dividend stays (float)totalSeconds, so it is still float division whatever the constant's type is. In the HMS case, h * Hour2Second has to yield the same value it did with the literal. A test should pin exact strings for inputs such as 0, 59, 60, 3599, 3600 and 3661 seconds, for both formatters, so the output is proven unchanged.